The exception report formatter calls AppException accessors with numbered names like method_1, method_5 and method_8. Nobody reading the report-building code can tell which call returns the inner exception, the native type, the native message, the file, the line or the timestamp without jumping to the class. That makes the report logic hard to review and easy to break. I want those accessors to have descriptive names so that each call site reads as what it fetches. The report text and its behaviour must stay exactly the same.

Today the report builder walks an exception chain and then prints a detailed block for each exception. For the chain it follows at most 10 inner levels. When the current exception is an AppException it asks method_1 for the inner exception, and otherwise it uses InnerException. For the detail block it checks method_6 to decide whether the exception came from native code. Inside that branch it prints method_8 as "Native Type", method_7 as "Message" and method_12 under "At". The "In" line is built from method_10, method_9 and method_11 in the form "file(line), stamp", and it is printed only when the first and third values are both non-empty. After that the managed part does the same with method_5 for the function and method_3, method_2 and method_4 for file, line and timestamp.

The labels next to each call already say what the numbered methods return. Once I read them that way the mapping is clear. method_1 gets the inner exception, and method_6 tells whether the exception is native. Of the native getters, method_8 is the type, method_7 the message, method_12 the function, method_10 the file, method_9 the line and method_11 the timestamp. Of the managed getters, method_5 is the function, method_3 the file, method_2 the line and method_4 the timestamp. The comment above the loop also names method_1 directly, so I have to update it as well.

I considered two other routes. One is to leave the names alone and add comments at each call. The other is to wrap the calls in local helpers inside this formatter. Neither fixes the real problem, because any other caller of AppException would still see opaque names. So I am renaming the members on AppException itself. The new names are GetInner, IsNative, GetNativeType, GetNativeMessage, GetNativeFunction, GetNativeFile, GetNativeLine, GetNativeTimestamp, GetFunction, GetFile, GetLine and GetTimestamp. I am keeping them as methods rather than turning them into properties so the change is a pure rename. Call shapes stay the same and nothing about evaluation changes.

This is a rename, so behaviour must not shift. The string.IsNullOrEmpty checks, the fallback messages and the format string all stay as they are. The rule that file and timestamp must both be present also stays, and the line is printed regardless. The 10-level cap on the chain walk is untouched too. One thing I must get exactly right is the mapping. Swapping, for example, GetNativeMessage and GetNativeType would still compile, but the report would print the wrong values under each label. I will take each assignment from the label it sits under.

Beyond this file, the AppException class needs the matching member renames. Every other caller of those numbered methods probably needs updating too, such as the code that creates or fills in native exceptions and any logging paths. A project-wide search for each old name should catch them, and the compiler will flag anything I miss. I also need to look for reflection or string-based lookups of these names, since the compiler won't catch those.

A test should build an AppException with known native and managed values and check the formatted report. It should confirm that each value appears under its expected label and that the "In" line reads "file(line), stamp" for both sections. It should confirm that the fallback text appears when the file or timestamp is empty. It should also check that a chain more than 10 levels deep stops at the cap, and that AppException inner exceptions are followed through GetInner rather than InnerException.